The test harness never gives the host a real main window, so tests bypass it. The Get Lon/Lat test builds a throwaway Form as App.Window, and commands run by calling Execute directly. Tests should drive commands the way a user does: through the host's window and its toolbar buttons, with dialogs owned by that window. That way a window that stays disabled after a dialog closes gets caught.

Today the Session starts the host but shows no window. The Get Lon/Lat test makes a bare Form, sets App.Window to it, forces its Handle, and clears it again in a Finally. This is needed because the form opens owned by the host's hWnd. Click calls Execute on the item directly, so nothing ever checks whether the host's window or its buttons are enabled. I'll have the session show a MainForm over the started app. Click will then find the command's ToolStripButton by its Tag and PerformClick it. Since the window polls button state every 300 ms, Click waits up to 2000 ms for the button to enable. Dialogs.Press waits the same way.

With a real window in place, this test drops its throwaway Form. It just calls OnMouseDown and closes the found form afterwards, without disposing any window. The Mono workaround that set f.Enabled in the split test goes away too. An existing incident test now asserts App.Window.Enabled after a dialog's OK, then stops editing.